The back-end tests share process-wide state, such as integration settings, the JSON-RPC method registry and the migration registry. Today they are kept apart only by a handful of named test collections. Tests in different collections, or in none, can still run at the same time and collide. The test run should be reliable without each class having to pick a collection name.

Right now ChatHookHandlerTests and MessengerTests sit in a "Messengers" collection. CallAnalysisHandlerTests, JsonRpcTests and XLContractApiTests sit in "JsonRpc". The two migration test classes use "MigrationLManager". xUnit runs each collection one test after another, but different collections still run in parallel with each other. That does not help here, because the state these tests touch is global. CallAnalysisHandlerTests reads the JSON-RPC integration key, which JsonRpcTests sets through ConfigurationManager.DbInfoKeys. The messenger tests save and restore IntegrationSettings and IntegrationConfig values that the chat hook and messenger classes both read. So the collection boundaries do not match where the state is actually shared, and every new test class would need the right name picked by hand.

I would rather make the whole assembly run serially, probably with an assembly-level setting, and drop the per-class collection attributes, which become redundant. The comment in MigrationsTests about the tests running one after another stays true under that setting. I still need to check that the assembly setting really exists and that no other class keeps a stale collection name. A test cannot easily pin this down. The check is that the suite passes repeatedly in full. While in these files, I also tidy JsonRpcTests so the inputData case goes through the Post helper with a query, and move the repeated Teletype channel JSON into one constant.